The private installation-progress event data wrapper does not expose what its native object holds, so handlers cannot see which asset set is installing, its current state, or its progress. Callers need these values read live from native code to report installation progress.

InstallationProgressEventData_private wraps a native handle in self. The unchanged lines show only its region markers and a Types region, with nothing that surfaces the asset set, state or progress. The native entry points InstallationProgressEventData_private_GetContext, _GetState and _GetProgress probably exist already. I will add three getters that call them with self: Context converts the returned pointer through PInvokeUtilities.IntPtrToObject into an AssetSet, CurrentState returns the State value directly, and Progress wraps the pointer in a new AssetSetInstallationProgress. Each getter is marked NoInlining, like the sibling wrappers.

I am not caching the values, because native state changes while installation runs. The cost is that every read of Progress allocates a new wrapper. The doc comment says that ProgressEventData disposes the one it read before, so I still need to check that ProgressEventData really does this. The started, finished and uninstallation wrappers get the same kind of Context getter. A test should confirm that each read returns current native values, and that repeated Progress reads do not leak wrappers.